When a player collects rewards for a past event week where the server returned no ranking place (for example, the lookup failed), they should still get their personal coin reward and no rank reward. Today the claim can go wrong. Large fish counts are also mishandled.

In the old-event reward flow, the ranking reward is chosen from EventMyOldRank, starting with a check for rank 1. When the server gives no place, that value is probably 0 or negative. Before any branch runs I want an explicit case that leaves rankingReward at 0 for rankChk <= 0. That way an unknown rank can never fall into a later bracket, and the player still gets the personal reward. I'd rather guard at the top than add conditions to each bracket, because the guard states the "no rank" meaning once.

The same code also strips the month prefix by taking dataNum (and later total) modulo 1000000000000, then casts the result to int. Anything from that remainder above the int range overflows. Using long for fishNum and fishNumber keeps the full value. Any later use of those values should still be checked to be sure it accepts a long. A test should take part offline, so the rank lookup fails, and check that RankReward shows "-", PersonalReward shows "×150", and money rises by exactly 150.